The ST_IPI class of IPI tax situation codes (CST) declares several of its code fields twice, so the class does not build. Its summary comment also says the same thing twice. Each code should be declared once, with the values callers already read through Instance unchanged.

ST_IPI is a singleton read through Instance that exposes CST codes as public string fields. After the first set of entry codes, which includes Entrada_com_suspensao_05 = "05", the class repeats a block that declares Entrada_tributaria_com_aliquota_zero_01 through Entrada_com_suspensao_05 again, with the same values. C# does not allow two members of one class to share a name, so the class cannot compile. The summary comment also has two lines saying nearly the same thing.

I will drop the repeated block and the second summary line, and keep Saida_Tributada_50. Renaming the copies would also fix the build, but it would give the same code a second name, so removing them is better. The values match, so callers of Instance see no difference. I still need to confirm that the earlier block declares 01 through 04 under exactly these names. The PIS, COFINS and ICMS code classes have the same duplication and need the same cleanup. A test should check that the build succeeds and that fields such as Entrada_com_suspensao_05 and Saida_Tributada_50 still return "05" and "50".